The compiled EF Core model for device issues still looks up each mapped member's backing field by the compiler's auto-property name (such as "<Uuid>k__BackingField"). The entity classes now back these properties with explicitly named private fields, so those lookups find nothing. The model then describes properties and navigations as field-accessed but with no field to use. DeviceIssueBase, InitialDeviceIssue and SR's InitialDeviceIssues collection are all affected. The compiled model should resolve the real backing fields again, so that loading and saving device issues with their asset, cause, device, location, resolution, deadline state and service request keeps working.

This part of the compiled model builds the runtime entity type for the initial device issue. It adds the scalar properties TimeOccurred, TimeRestored and Uuid. It also wires up the foreign keys to Asset, ProblemCause, Device, DeviceIssue, Location, Resolution, DeviceState (through ResolveBefore) and SR, plus the inverse InitialDeviceIssues collection on SR. Each property and navigation passes a FieldInfo obtained with GetField on the compiler-style name "<Name>k__BackingField". The scalar properties also set PropertyAccessMode.Field, so EF is told to read and write through that field rather than the property.

The entity classes probably no longer use auto-properties for these members; they declare explicit fields instead. When that happens the "<Name>k__BackingField" members no longer exist, and GetField returns null. Reflection does not throw on a missing field, so the mistake only shows up when EF starts using the model. For a property marked field-only access, a null field is a problem. Either EF refuses the model or it materializes entities with those members left unset. I need every lookup to name the field that is actually declared.

The names are not uniform, and that is the real hazard. On DeviceIssueBase the fields carry an underscore prefix: _timeOccurred, _timeRestored, _uuid, _asset, _device, _location, _resolveBefore and _sr. On InitialDeviceIssue they are plain camelCase: cause, deviceIssue and resolution. SR's collection is initialDeviceIssues. I cannot derive these with one mechanical rule, so I will copy each name from its declaring class. I also keep the type passed to GetField matching the declaring type. Inherited members stay looked up on DeviceIssueBase, because DeclaredOnly would not find them on InitialDeviceIssue.

Another option is to turn off field access and let EF go through the property setters. I would rather not. These members were mapped with field access on purpose, and the explicit fields probably exist so the setters can hold logic that should not run during materialization. Regenerating the whole compiled model is also possible. But this file carries hand-written comments, such as the note on SR's collection being registered on the principal with onDependent false. Editing the names in place keeps those comments and keeps the change narrow.

The binding flags here are NonPublic, Instance and DeclaredOnly, without Public. That only works if each new field is private or protected, which I still need to confirm in the entity classes. Sibling compiled-model files need the same rename, and they use their own conventions. DeviceIssue has _disabled plus the inherited base fields. SR has actualStart, allTasks, closed, completedTasks and completedTasksPercent. WTDeviceIssue has uuid and device_issue. The Wts navigation on DeviceIssue and any other remaining "k__BackingField" strings in the compiled model need a look as well, so none is left pointing at a field that no longer exists.

A test should build the model and assert that every property and navigation with field access has a non-null FieldInfo. Ideally it walks all entity types, so any future rename is caught at once. It should also round-trip an InitialDeviceIssue with all its references populated. That includes the DateTimeValueConverter-backed times, the 36-character Uuid, and its presence in SR.InitialDeviceIssues. Then it should check that every value comes back unchanged after reloading from a fresh context.